The hand-adjustment screens in EvtaBex still build their controls from the old CASIO_UI_Kit: image buttons, images, labels, buttons and the theme interface all use Casio-prefixed types. The UI kit has been renamed to DORDARIO_UI_Kit, with matching Dordario-prefixed control and theme names, and these screens need to move with it. Until they do, they are tied to a kit name the project is dropping and will stop building against the renamed library. The wanted outcome is screens that look and behave exactly as now, with only the kit reference and type names updated.

This screen builds an AbsoluteLayout by hand. It creates a watch view, a guide image overlaid on the watch, ten numbered touch buttons split into an upper and a lower row, back and fore arrow buttons, a message label, a description label that starts hidden, and a send button. Every custom control comes from CASIO_UI_Kit through its Casio-prefixed class: CasioImage, CasioImageButton, CasioLabel and CasioButton. The label text colour is taken from the theme using CasioLabel.ThemeKey. The kit is now DORDARIO_UI_Kit, so each of these references has to follow the new names.

The cause is a library rename, not a logic fault. The namespace and type names change while behaviour stays the same, so the job here is the using directive plus every constructor and static member access that names a Casio type. In this file those are the guide image, the ten touch buttons, mBackButton, mForeButton, both labels with their ThemeKey lookups, and mSendButton.

I could leave the old code alone and bridge it instead, for example with alias using directives that map the Casio names onto the Dordario types, or with thin subclasses that keep the old names alive. I don't want either. The sibling hand-adjust screens are being moved to the real new names (IDordarioTheme, DordarioImageButton, DordarioLabel), and an alias in one file would leave the codebase split between two vocabularies. A straight rename keeps every screen consistent.

The edge cases are things that must not change. Touch handlers stay attached in the same order, because the code comment says each numbered button has its own handler and the order must stay in step with mHandTable. The back button keeps both its Down and Clicked hookups. AutomationId strings such as ATButton_Touch1 and ATLabel_Message, image sources such as cmn_zure_btn2, and all sizes and layout bounds stay the same. UI automation depends on those IDs, so only type names may change. I also need to check whether this file declares the lTheme local or the field types of mGuideImage, mBackButton, mForeButton, mMessageLabel, mDescriptionLabel and mSendButton elsewhere, for instance against ICasioTheme or a base class. If so, they need the same rename, or the new objects won't assign. I also need to confirm that the renamed button keeps its Down event and that the label keeps LineSpacingExtra and ThemeKey.

Other places have to change at the same time: the other hand-adjust views, which already use IDordarioTheme and DordarioImageButton, any shared base view, the project reference to the kit assembly, and any remaining "CASIO_UI_Kit" or "Casio" type mentions found by a project-wide search. Renderers or styles such as SettingsStyle.SettingButtonStyle() may also target the old button type and need a look.

For tests, a clean build is the main check. Beyond that, UI automation should still find every ATButton_Touch1 through ATButton_Touch10, ATButton_Back, ATButton_Fore, ATButton_Send and both ATLabel IDs. Tapping each numbered button should still reach its matching handler, pressing and releasing the arrows should fire the down and up handlers, and the message label should still render in the theme's label text colour.